The water property constants in the unit-operation code no longer compile against the current Velrirel.Numerics.SI package. The unit subunit names they use are no longer valid, so the heat of vaporization values (Hv, Hv_100) and the specific heats (Cp, Cp_25) fail to build. Every heat exchanger and chiller calculation that reads them fails with them. The constants need to build again and keep the same physical values: 2260 and 2412.19 kJ/kg, and 4.184 and 4.181 kJ/(kg·K).

The class defines four static readonly water properties. Hv and Hv_100 are built as AvailableEnergy with AvailableEnergy.Subunit.Kilojoules. Cp and Cp_25 are built as SpecificHeatCapacity with SpecificHeatCapacity.Subunit.KilojoulePerKilogramDegreeCelsius. The numerics library now names its subunits in snake case, as other places that use it do: kilogram_per_cubic_meter for Density, ratio for Percentage, hour for Time. The old members therefore no longer resolve.

The fix is to move each constant to the matching new subunit. The energy constants become kilojoule_per_kilogram, which also makes the per-kilogram meaning explicit. The old name only said kilojoules, even though 2260 is clearly a specific latent heat. The heat capacities become kilojoule_per_kilogram_kelvin. Changing from "per degree Celsius" to "per kelvin" is safe because a Celsius interval and a kelvin interval are the same size, so 4.184 and 4.181 keep their meaning. I am not changing any of the numbers.

The using for Velrirel.ThermoSupport.Interfaces looks unused here, so I am dropping it rather than carrying a possibly stale reference. The doc comments still mention BTU/lbm while the values are SI. I am leaving that wording alone in this change.

Other callers of the renamed subunits need the same treatment, including the heat exchanger and chiller models. I should search the solution for any remaining old member names.

A test should check each constant in base units: Hv as 2,260,000 J/kg, Hv_100 as 2,412,190 J/kg, and Cp as 4184 J/(kg·K). That confirms the new subunits carry the same scale factors as the old ones.